Several service and constant classes use meaningless local names such as task0, camera2, num, num2 and pjLayout2, which makes the code hard to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the ApiTasks loop, the local holding ApiTasks[i] is called task0, though there is no other task it needs to be told apart from. The loop runs backwards so that RemoveAt does not shift entries not yet visited. It removes tasks whose Status is Success, Fail or UnauthorizedFail, and for an unfinished FeatureDetection task it calls Controller.CancelDetectGridOnsiteWithCamera. I rename the local to task and touch nothing else. The reverse iteration, the three status checks and the else-if order all stay as they are.

The same cleanup applies elsewhere. camera2 becomes createdCamera in both camera registration blocks. In the layout service, num becomes addedCount, num2 becomes targetCount or remaining, and pjLayout2 becomes referenceLayout. Because only local names change, no public surface moves. Existing tests should pass as they are. A regression check worth keeping is that finished tasks are removed while unfinished feature detection tasks are cancelled but left in the list.